Stages that should unlock from the stars earned on the stage before them are not handled that way: the star check never runs for ordinary stages, because they are marked with a different unlock kind than the check expects. Stages other than each fifth one should unlock once the stage before has enough stars.

Right now the unlock check in GameManager runs the previous-stage star logic only when stage.unlockType is UnlockType.OpenPrevStage. That logic finds the stage whose index is one less, and requires gameConfig.unlockWithStars stars, or just one for the stage at index 1. But the enum comment says ReOrderStage gives Default to every stage that is not each fifth one, so ordinary stages probably never reach that branch. OpenPrevStage appears to duplicate what Default already means. Rather than making ReOrderStage assign it, I will check for Default and drop OpenPrevStage, so the enum has one meaning per value.

Saved or bundled stage JSON that stores 2 no longer matches any named value, so I still need to check whether any list uses it. Other references to OpenPrevStage must go too. UILive.Check becomes UILive.StartUpdate, so UILive probably changes alongside. A test should show that a Default stage unlocks when the previous stage reaches the star threshold and stays locked below it, with index 1 needing only one star.